The vibration analysis form no longer works against the AxisVM interface the project now references. The enum members it uses for mass control, mass matrix type and the masses taken into account are probably not recognised any more, so the form cannot be built. Every radio button and checkbox choice should still reach AxisVM with the same meaning as before. Linear and nonlinear vibration runs should still start without asking the user anything, and AxisVM should be allowed to auto-correct the model rather than stopping, because this tool is meant to run unattended.

The form reads its controls and fills `objvib`. `rbLM` and `rbM` set `MassControl`, and each one sets only its own flag: `ConcentratedMasses` from `cbKM` or `ElementMasses` from `cbEM`. `rbDiag` and `rbKons` set `MassMatrixType`. `rbAlleMassen`, `rbUberZ` or the fallback branch set `MassesTakenIntoAccount`, along with `HeightZ` from `tbZ.Text` or `StoryID` as `cbGeschoss.SelectedIndex + 1`. After that, `cb1Ord` decides between `AxisCalculation.Vibration` and `NonLinearVibration`, and both calls pass `cuiNoUserInteraction`. The enum members it uses, such as `MC_LOADS_TO_MASSES`, `MM_DIAGONAL` and `Z_MASSES_STOREY`, are in a style the interop assembly probably no longer exposes.

The cause is the referenced interface, not the logic of the form. I replace each member with the one that means the same thing. `mcConvertLoadToMasses` and `mcMassesOnly` replace the two mass controls. `mtDiagonal` and `mtConsistent` replace the two matrix types. `mtiaAll`, `mtiaAboveHeightZ` and `mtiaAboveSelectedStory` replace all masses, the height option and the story option. I use the named members rather than casting the old integer values. The numeric values may not line up, and named members let the compiler catch mistakes. The interaction mode becomes `cuiNoUserInteractionWithAutoCorrect` for both calls. This keeps the run non-interactive, and probably lets AxisVM fix small model problems instead of failing the analysis.

Nothing else in the form changes. The branch structure stays the same, and so does the 1-based story offset. `HeightZ` is still assigned only in the `rbUberZ` branch, and the story branch is still the else case. The order of the `cb1Ord` test is unchanged, so an unchecked `cb1Ord` still runs the nonlinear analysis whatever `cb2Ord` shows. The same interface change affects indexed properties elsewhere. `Selected`, `Frequency` and `Name` on nodes, domains, results, load cases, combinations and storeys have to go through the `get_`/`set_` accessors, or those files will not build either. I still need to check the rest of the project for old enum names or indexed property calls.

A test should pin down each mapping. Each radio button should give its expected enum value. Only the matching mass flag should be set, for both checked and unchecked boxes. Combo index 0 should give `StoryID` 1, and `HeightZ` should take the text value. `cb1Ord` checked should route to `Vibration`, and unchecked should route to `NonLinearVibration`. Both routes should pass the auto-correct, no-interaction mode.